The stringbuf helpers for the get and put areas (gdt, gei, gdv, gek, gdx, geh, gdw, gdy) each read and write the buffer by raw byte offsets. The C++ runtime's basic_streambuf<char> accessors already do the same job, so this is a second copy of that layout knowledge that can drift out of step. The ios_base destructor, gey, also frees its lists and locale by hand instead of going through the runtime's own destructor. I want these helpers to share the runtime's behaviour, so a stringstream's buffer handling and teardown match every other stream's and live in one place.

Right now the char stringbuf helpers treat a std.qa as raw bytes. The get first pointer's indirection sits at 16 and the put first at 20. The get and put next pointers sit at 32 and 36, and the counts at 48 and 52. gdv and gdx add the count to the next pointer to get the end. geh subtracts _Off from the get count and moves the get next pointer forward by the same amount. gdw stores first and next and computes the count from _Last. gdy sets both the put first and put next to _First and stores the length. gey walks two singly linked lists at offsets 28 and 32, deleting each node, then deletes whatever hangs at 36.

That is the same basic_streambuf<char> layout the runtime's char accessors already encode: fcw, fff, fcy, ffh and fda for the pointers, ffe for the bump, fcz and fdb for the setters. Keeping two hand-written copies means any fix to one misses the other. The wchar_t side is getting the same treatment, with fdc, few, fdd and fdp forwarding to the hjw…hkr family, so the char side should follow the same pattern. I'll make each stringbuf helper a one-line forward that casts the std.qa* to std.jl*. I'll route gey to _Ios_base_dtor with a cast to std.jo*.

I'm not writing a shared offset helper here, the way the other file's Slot is used. That would still be a third description of a layout the runtime already owns. For gey, the hand-rolled loop only frees nodes and the locale pointer. The runtime destructor probably does more, such as proper locale release, and duplicating it risks a mismatch between streams built here and streams torn down by runtime code.

The one awkward signature is gdw. Its _Last is an int while fcz presumably takes a pointer, so I cast (sbyte*)_Last. That holds only under the 32-bit pointer assumption the rest of this code already makes. I also need to check that geh's sign convention matches ffe: geh advances the next pointer by _Off and reduces the count. And gdy must still set put next equal to put first, which I expect fdb to do. For gey, std.qb and std.jo must share the same layout at the start. The earlier offsets 28, 32 and 36 suggest they do, but that still needs a look. I also want to confirm that callers of gey, such as basic_ios's destructor, don't free anything again afterwards.

A test should fill a std::stringstream, read and write a few characters, and check the values from gdt, gei, gdv, gek and gdx. It should also check that geh moves the read position by exactly _Off, and that gdw and gdy leave the counts equal to the lengths passed in. A stringstream constructed and destroyed in a loop, with callbacks or iword storage registered, should run without double-frees or leaks. That covers the new gey path.